When the save file is damaged or unreadable, the game quietly starts on default values and then overwrites that file with fresh data on the next save, so the player's progress is lost with no warning. The error should be shown, and the unreadable file should be left untouched.

Today LoadData catches any exception from reading the save file and only logs it with Debug.Log. It then passes the still-empty saveData fields to itemManager, childManager and seasonManager, which fall back to their defaults. From the caller's side the load looks successful, so the save manager probably ends up with dataLoadComplete true, and a later save replaces the damaged file. I keep the managers' LoadData calls as they are, because they still have to set up their defaults and mark their own loads complete. After those calls I rethrow the caught exception. That way the failure reaches Init's existing error path, which, as I understand it, shows the error and leaves dataLoadComplete false. I still need to confirm that Init really does this. Adding a separate flag would duplicate that path.

The test writes "damaged" into the file and goes to the menu with the data kept. It should check that the managers hold their defaults: zero ice corns and child stage 0. It should check that itemManager.dataLoadComplete is true while saveManager.dataLoadComplete is false, and that the screen mentions SaveManager.cs. Last, it should quit and confirm the file still reads "damaged".